When several files are picked or photos taken in quick succession in the task assignment screen, the upload results can land on the wrong attachment entry. A finished photo or file sometimes gives its URL and "uploaded" state to whichever entry happens to be last in the list. A picked file whose earlier neighbour was removed after a failed upload can update or delete the wrong entry, or fail outright. Each upload's result should always apply to the attachment it belongs to, however many uploads run at once and in whatever order they finish.

Three upload paths in this view model add an entry to ListFileUpLoad with IsUpload set to true, start an upload through CrossFileManager, and then change the entry in the status callback. None of them uses the entry it just created to find its slot again. The picked-file path records `index = ListFileUpLoad.IndexOf(itemFileUploads)` right after adding. On Uploaded it writes through `ListFileUpLoad[index]`, and on UploadError it removes `ListFileUpLoad[index]`. The photo path and the other file path both write to `ListFileUpLoad.LastOrDefault()` on success.

Both lookups are positional, so both break when the list changes before the callback runs. Suppose an entry ahead of this one is removed first, for example an earlier upload that failed and dropped itself. The captured index then points at the next item, or past the end, which throws. Suppose instead another file is added after this one before it finishes. Then LastOrDefault gives the newer entry. That entry takes this URL and loses its pending flag, while the real entry stays pending forever. The list may even be empty by then, and LastOrDefault would return null.

Each callback is a closure that already captures the entry it added: itemFileUploads in the picked-file path, and itemFileUpload in the other two. The error branches in the photo and file paths already call `ListFileUpLoad.Remove(itemFileUpload)` by reference. The plan is to make every branch work that way. Set IsUpload and UrlFile on the captured object, and in the picked-file error branch call Remove with the captured object. The index variable is then unused, so I can drop it. I will not look the item up again with IndexOf inside the callback, because that adds a lookup and gains nothing over holding the reference. The surrounding comments that describe the wrong-entry behaviour need rewriting to match.

If an entry has been removed from the list by the time its success callback fires, the update now changes an object that is no longer shown. That is harmless, where before it would have corrupted another entry or thrown. Remove on an item that is already gone returns false and does nothing. The success branch still runs `JsonConvert.DeserializeObject<string>` on DataResult, so that behaviour does not change. The `fileid--` on error also stays as it is. It still steps a shared counter back no matter which upload failed, and I will leave it for a separate look.

The callbacks may run off the UI thread. If so, changing the collection from them was already a concern, and this change neither adds to it nor fixes it. It still needs checking. Whether the item type raises property-change notifications for IsUpload and UrlFile also affects whether the UI refreshes when the item is updated in place. The old code changed properties in place too, so this should behave as before.

A test should start two uploads, finish the first after the second has been added, and check that each entry gets its own URL and only its own IsUpload flag is cleared. A second test should fail an earlier picked-file upload before a later one succeeds, and check that the later entry is updated, that no exception is thrown, and that the error path removes only the failed entry.